The nested helper in MapViewFragment that redraws raster collections is hard to follow. It carries an unclear class name, bdn, and an unclear field name, buk, for its owning fragment. Anyone reading the raster-bounds code, or the place that queues it on a thread-pool task, has to trace the usages to work out what these stand for. The helper and its fragment reference should get descriptive names. Behaviour must stay exactly the same.

The nested class bdn holds two pieces of state, the owning MapViewFragment in buk and a RasterCollection in rcol. Its UpdateRasterBoundsAndDraw method converts each raster's corners to WGS84 through buk._intaface.CoordinateSystem.DeriveWGS84FromCoord. The upper corners use yend and the lower corners use yorg. Elsewhere in the fragment, each collection gets a new instance, and that method is handed to Task.Run without being awaited. Nothing about the logic is wrong. The cost is readability, because the names say nothing about what the object is for. I'm renaming the class to RasterRedrawJob, since it is a unit of work queued per collection, and buk to fragment. I'm leaving rcol alone because it is already readable. I'm also not converting the class into a lambda or closure, even though its shape suggests one. Keeping a named type makes for a smaller and easier-to-review change.

This is a rename only. The corner math, the yorg/yend orientation and the radian-to-degree comment all stay as they are. The object initializer at the Task.Run call site has to switch to the new type and field names. I still need to search the project for any other references to bdn or buk, including other parts of the partial class. No behaviour test is needed beyond confirming that the project builds and that raster bounds draw as before.